The test command console can spawn objects, set their fields and read the screen, but it cannot trigger an action that a scene component exposes only through its inspector context menu. Tests of scenes such as the dungeon and town builders need to fire those actions by name, the way a designer would in the editor.

The command dispatcher in Commands splits the line into words and switches on the first one. Among its commands are wait, clickon, spawn, set, screen and objects, and anything else falls through to "unknown command". Set already resolves a component type by name through ComponentType and writes a field by reflection. Nothing can call a method, though, and the generator components probably keep their useful entry points as [ContextMenu] methods. I want a "menu Component ITEM" command. It finds the scene's first object of that component type with FindObjectOfType, looks for a public method whose ContextMenu attribute has a menuItem equal to the rest of the line, and invokes it with no arguments.

I match on the menu label rather than the method name so the test reads like the editor action. Labels can contain spaces, so the item is every word after the component, joined. A missing component or a missing item should throw an ArgumentException with a clear message, as set does. Success echoes "component: item". A test should invoke a real menu item and check its effect, and it should also check the error for an unknown item.